Many generated `Write` methods still cast nested messages and message arrays to `ProtoItem` or `ProtoItem[]` before handing them to `ProtoOutput`. The casts clutter every serializer and hide which overload is chosen. We want plain calls that produce exactly the same serialized bytes as today.

Today each `Write` method, such as the one writing `items`, `allianceItems`, `myItem` and `myAllianceItem`, passes nested values through an explicit cast. Because these fields are probably `ProtoItem` subclasses, or arrays of them, the conversions are implicit anyway. The casts only matter if they steer overload resolution on `ProtoOutput.Write`. Before dropping them, I still need to look at its overload set. I must be sure that without the cast the compiler picks the message or array overload, and not some generic or object-typed one with different encoding. I will drop the casts in every serializer that uses them, including the config and `RakshaItem` classes, rather than only this one, so the pattern stays consistent.

Everything else stays as it is. The null guards stay: empty arrays are still written and a null is skipped. `type` is still written unconditionally, and `myPosition` and `nextExpectedSnapshotTime` are still skipped when zero. Field numbers are unchanged. A test should serialize representative objects, including empty arrays, null nested items and zero scalars, and assert the output is byte-identical to the current encoding and round-trips through `Read`.